The two PyExam services each fetch a classroom's members JSON, but they name the raw response string differently: `members` in one and `classJson` in the other. That makes the shared pattern harder to read and compare. The naming should be consistent, with no change in behavior.

In PyExamService, the report-building code stores the raw response of the classroom members.json request in a variable called `members`. It compares that string to "null" and then parses it with JsonDocument. Since the value is a JSON string and not a collection of members, the name reads as if it were already parsed. PyExamExamService does the same fetch for class-scoped exams but calls the string `classJson`. I'm renaming both to `membersJson`. That name says it holds raw JSON and says which endpoint it came from, so the two places line up.

This is a pure rename. The URL, the "null" check, the parse and the property enumeration all stay the same. In the same pass I'm also renaming the terse `my` to `myAnswer` in the exam grading loop and dropping an unused System.Net.Http.Json import. Those changes don't alter any logic either, so the existing tests should pass as they are. Still, a test that builds a class report from a stubbed members.json would confirm that parsing still works.